Two places in the white balance correction function use explicit casts that add nothing. One asks a new primitive which pixel types it supports. The other registers the TemperatureDelta property in the constructor. The casts make this simple code harder to read. The code should read plainly and behave exactly as it does now.

The pixel-type check builds a WhiteBalanceCorrection2d, casts it to ImageProcessingPrimitive, and then calls SupportsInputPixelType. The constructor casts this.Metadata to FunctionMetadataDictionary before adding the TemperatureDelta property with RangeMetadata(-300, 300, 1, 10), a default of 0 and ShowAllMode.ShowNever. Both casts look like leftovers. I drop them so the calls go straight to the object. The arguments stay exactly as they are, and so do TileMode, CanProcessInplace and Execute2d.

The risk is that the method being called might change once the cast is gone. SupportsInputPixelType is probably declared on ImageProcessingPrimitive and overridden, so calling it directly should reach the same override. I still need to check that WhiteBalanceCorrection2d does not hide it with a `new` method. I also need to check that the Metadata property's declared type exposes a matching Add overload. A test should confirm that the accepted pixel types are unchanged and that the metadata still holds TemperatureDelta with the same range and default.